The OA SSO provider no longer builds against the reworked logging API. Its calls still use level names the API no longer offers: "trace" for the verbose diagnostics and "fatal" for the errors logged just before a throw. The provider needs to use the API's current level names while keeping each message at the same relative severity. Entry, parameter, result and handled-exception diagnostics should stay at the quiet, verbose end. Provider-type mismatches and a non-unique current user should still be logged at the most severe error level. This way log filtering and troubleshooting behave as they did before.

This provider routes all its logging through LOG with a LogID and a LogLevelType, and today it uses only two levels. Trace covers the chatty material. That includes the argument dumps at the top of GetUserGroups, GetGroupUsers and IsValid, and each registered group or user in a loop. It also covers every result row, the "not functional" note when m_ShowUsers is false, the handled exceptions swallowed inside the two lookup methods, the DecryptUserName catch, and GetCurrentUser's result or no-result line. Fatal is reserved for the moments just before a throw. Those are the three InvalidProviderTypeException paths and the OaSsoProviderIdentifierIsNotUniqueException raised when the search returns more than one entry.

The logging API's level set has been reworked. The related edits elsewhere in the solution move INFO to Info and DEBUG to Debug, so the enum now probably uses mixed-case names. Trace and Fatal probably no longer exist under those names, which is why this file stops compiling. Renaming alone isn't enough here, because I have to choose which of the current levels each old one maps to.

I map Trace to Debug, not Info. These entries fire per call and per item in a loop, and they dump full objects and exception text. At Info they would flood any log set to a normal threshold, and they are only useful when someone is actively diagnosing. Debug is the lowest level the rest of this provider already uses, since the base class moves its constructor, Init and Close entries to Debug. Keeping everything here at Debug puts the whole provider in one consistent verbose band.

I map Fatal to CriticalError. These messages come right before an exception is thrown back to the caller. The process doesn't die, but a provider-type mismatch or a non-unique identifier is a configuration-level fault that an administrator should see even with a strict filter. The most severe error level is the honest equivalent of what the code meant by Fatal. Using a plain error level would demote them next to routine failures.

A few cases need care. The handled exceptions in GetUserGroups and GetGroupUsers are swallowed on purpose, and the method goes on to build its result from whatever sortedResults holds. They belong at Debug, not at an error level, or a normal partial lookup would look like a failure in the log. The DecryptUserName catch rethrows, so whoever catches it upstream reports it properly, and Debug is enough here. I'm not touching the message strings, the LogIDs or the control flow, so anything that greps the logs keeps working. I'll also check the rest of this file for any other LOG calls still using the old names, because the compiler will point at every one of them. The same goes for sibling files in this provider, such as the base class, which is already being moved to Debug and also drops its ZalneZa.Repository.Sso using.

The first check is that the project compiles with no references to the retired level names. After that, a test should run the lookups with the log threshold set to Debug and confirm the argument, loop and result entries appear. With the threshold at an error level, those entries should disappear. A member whose ProviderType differs from the provider's own should still produce the mismatch entry before InvalidProviderTypeException is thrown. A duplicate-user search result should do the same for the non-unique entry.